The generated KML wrapper classes name the value returned by InteropTrace.Log.BeginNativeCall inconsistently. The create and property accessors call it __bridgecoresyscalltime, and the destroy hooks call it startTime. Both names say the value is a timestamp, but the code only uses it as an opaque token passed back to EndNativeCall or HandleDestroyed. The wrappers should use one short, accurate name for this token everywhere, so that readers stop guessing at its meaning and the generated code reads the same across classes. Behaviour and tracing output must not change.

In each wrapper member, the current code takes the long returned by BeginNativeCall, then makes the native call, then hands that long back to EndNativeCall. The EndNativeCall call also passes either the result handle or IntPtr.Zero, plus outErrorHandle. In the destroy hooks the same value goes to HandleDestroyed. Within these methods nothing else reads the value. The names __bridgecoresyscalltime and startTime describe a timestamp. Whether the tracer actually returns a time is something I'd have to check in InteropTrace. For the wrapper the value is only a key that pairs the begin and end events, so I'm naming it for its role and calling it callId.

I could have kept startTime, since it's already in use and shorter. But it keeps the timestamp implication, and it clashes with the other name. A single neutral name covers both the EndNativeCall and the HandleDestroyed pairings.

The rename is purely local. In this file it touches the createWithColorAndScale constructor and both the getter and setter of the scale property. Everything else in those methods is unchanged: the System.GC.KeepAlive calls, the SetHandle-before-error-check ordering, and Interop.CheckError. I also need to watch for name collisions. None of these methods has a parameter or local already called callId. I'll check any remaining members in other generated files for that too, because a clash there would either fail to compile or, worse, shadow a field. The same rename applies to the KMLImageCoordinate, KMLIconStyle and KMLIcon wrappers and to any other generated wrappers. If a generator template produces these files, it probably needs the same change so the old names don't come back on regeneration. That template still needs a look.

No behaviour changes, so tests should confirm that existing behaviour holds. The wrappers must still compile. A trace of creating a label style, then reading and writing Scale, should produce the same begin/end pairs as before. Disposal should still report HandleDestroyed with the same handle.